Two behaviours in the shop have no test coverage. On a given day, Giuseppe's script should start only once the player selects him, and when it ends it should unlock whatever it talks about. On day 2 that is the binder. Separately, once the human Giuseppe is serving, he should stand at the counter in Harry's place on weekends, and Harry should be there on weekdays. Without tests, either behaviour can regress unnoticed.

The existing test class drives the game through a scripted run built with ShopOnDay, sending commands like "point", "click", "wait" and "show". Neither Giuseppe behaviour is tested. For the day-2 script, the test enters the shop, clicks the Clock, and checks that "show Room" has no BinderMesh. It then clicks Giuseppe repeatedly until "show Dialogue" includes a "Line:" entry. The loop is there because he may be walking around and may not be clickable right away, so I cap it at 60 tries. After that it asserts that the dialogue names Giuseppe, talks through the script with the existing TalkThrough helper, expects the "Cards you love shouldn't sit on the counter" line, and checks that BinderMesh now appears. Checking the room before selecting him is what pins down that the unlock comes from the script's end event and not from the day starting.

For the counter, ShopOnDay accepts a save modifier, so I can set giuseppeServingOnWeekends directly instead of playing up to that point. I run turn 4 as a weekend and turn 6 as a weekday. That mapping is an assumption about the calendar and needs checking against the game's day logic. Each case asserts that exactly one of GiuseppeAtCounter or HarryAtCounter is in the room, so the two can never both show or both be missing. No production code changes are planned here. The test only specifies the expected behaviour.